When a deposit's attachments are split across envelopes by the 30 MB limit, an attachment that is too big to fit under the limit even on its own never gets placed: every envelope, including a brand-new empty one, rejects it. That attachment then drops out of the deposit, or the splitting never finishes. Any single attachment should always be accepted into an envelope that has nothing in it yet, even if that envelope ends up over the limit. The split into complementary deposits should otherwise behave as it does now, so large filings still reach the court.

Inside the foreach over allegati, each attachment not yet listed in idAllegati is tested by multiplying (Sizedeocumenti + att.file.Length) by 1.365 and comparing the result with 31457280. If it fits, it joins the current envelope (TipoBusta "C" when NumBusta differs from IdPct), and i and Sizedeocumenti grow. When it doesn't fit, IsAltriDocumenti is probably set and the counter reset in the branch I'm not touching. Then, still in the same iteration, a complementary deposit is inserted through DBUtils.InsertDepositoComplementareInPCT with "23" for SIECIC and "22" otherwise. The rejected attachment waits for a later pass. The flaw is that the test never considers whether the envelope is empty. An attachment whose inflated size alone reaches 31457280 fails against a fresh envelope too. It keeps triggering new deposits and is never placed.

I'll make the size test also pass when Sizedeocumenti == 0, so an empty envelope always takes the next attachment. Splitting the file isn't possible, so an oversized envelope is the only way to include it. I'll also move the IsAltriDocumenti block to the top of the loop body. The pending envelope is then allocated right before the next attachment is tested against the reset counter, rather than straight after a rejection. A deposit record is created only when there is an attachment to try in it. The folder creation after the test still uses NumBusta, and I should check that it ends up naming the right envelope.

One edge case: an oversized first attachment now goes into the main envelope, because Sizedeocumenti starts at zero. Tests should check that a lone attachment over the limit is placed and the passes terminate. Overflowing attachments should land in a new deposit with TipoBusta "C", and small sets should stay in one envelope.